In the profile-wheel roughing post-processors, the X offset skips the wheel-angle tangent correction based on the wrong angle. The correction should be dropped only when the wheel itself sits at zero angle. Otherwise the X value in the generated NC output can be wrong for tilted wheels.

Today the X offset (offsetXreduceZ here) applies X − Y·tan(−WheelAngle) only when angleBetweenVectors is above 1e-10 in magnitude. angleBetweenVectors is the angle between the rotated wheel vector and OriginTransformation. That angle says nothing about whether the tangent term matters. The term depends only on ProgramSettings.WheelAngle. When WheelAngle is zero, tan(0) is zero and the term vanishes anyway. When WheelAngle is non-zero and the transformation happens to line up with the wheel edge, the current code drops a real Y·tan correction and falls back to the raw X.

So the guard should test WheelAngle directly. I keep the existing tolerance of 1e-10 and leave both branches as they are. The Z and Sin/Cos terms still use the intersection angle, which is correct for them. The same guard mistake sits in the single-dresser Fanuc variants and in the other roughing generator. Each of them needs the same fix, and in the two that comment on the guard, the comment should be reworded to say "wheel angle".

A test should use a non-zero WheelAngle with OriginTransformation aligned so the intersection angle is zero. It should check that X includes the Y·tan term. A second test should use WheelAngle zero and check that plain X is used.